After a watched-folder check, connected account reads are refreshed by a separate per-workspace routine rather than the app's shared automatic evidence refresh. Folder checks should use that one shared refresh so guards and failure reporting stay consistent and there is a single path to maintain.

Today `RefreshConnectedEvidence` does three things. It returns early in demo mode or when `Wid` no longer matches the workspace. Otherwise it awaits `RefreshAllPlatformReadCaches` with `CancellationToken.None` and "All platforms". It then logs any failed accounts as "Account reads needing review". The folder check calls it only when the workspace has no undelivered upload activity. I will delete this wrapper and have the folder check await `RunAutomaticEvidenceRefreshAsync(workspaceId)` instead. The upload-activity condition around the call stays as it is. I still need to confirm that the shared routine keeps the demo guard, the workspace-switch guard and the review logging, so nothing is quietly lost.

This belongs to a broader pass that retires thin handlers and repoints their callers. `ReviewUnifiedUpload` becomes `CreateReviewedUpload`, `ReviewInstagramNativeControls` becomes `CheckInstagramScheduleControls`, and `EnableMetaPublishing` becomes `reAuthMeta`. Those call sites must move at the same time or the build breaks. A test should pin down several cases. With an undelivered upload, no refresh runs. After a workspace switch mid-check, nothing is refreshed or logged for the old workspace. Failed account reads still get surfaced for review.